Clan data sent over the network has to come back with its optional leader fields intact. A missing leader name or fraction must stay null, and a set avatar number or character id must keep its value. User lists sent between client and server must also unpack with every entry and field preserved.

Right now the ClanData deserialization constructor assigns the result of GetNullableObjectData<T> for "lin", "lia", "fid" and "lic" directly to LiderName, LiderAvatarNo, FractionId and LiderCharacterId. That only compiles if the helper hands back a T. The ClientData nullable helpers are being reworked alongside this, probably so they return a plain object and treat nulls and boxed values the same way. So each call site needs an explicit cast: (string), (byte?) and (ulong?). I'd rather cast here than add another generic wrapper, because the constructor is the one place that knows each member's real type. Every other caller of these helpers still needs checking for the same problem.

Casting a null object to string or to a nullable gives null, which is what the "round-trips as null" comment promises. Unboxing is strict, though. If the stored value is boxed as a different numeric type, for example an int, then the (byte?) cast throws. So I need to confirm the packer stores exactly byte and ulong.

A test should pack and unpack a ClanData with LiderName left null and FractionId unset, and with LiderAvatarNo and LiderCharacterId set. A second test should check that a ClientDataList of ShortUserInfoData keeps its item count, nicknames, online flag, avatar and fraction.